The window tests each carry their own copies of the same small helpers: the wait loop that runs posted UI work until a condition holds, the function that reads the journal text out of the log box, and the code that raises a button click. These copies have already drifted. They use different timeouts, fail in different ways, and have different names (Said, Log, Journal). Fixing one copy leaves the rest behind, and every new test file adds another. I want a single shared set of these helpers that all window tests use, so they behave the same everywhere.

In QueueTests I have an internal Until that polls `done`, runs `Dispatcher.UIThread.RunJobs()` every 20 ms, asserts "timed out" once the deadline passes (30 seconds by default), and runs the jobs once more at the end. I also have a Said that concatenates the Run texts of the LogBox. Click raises `Button.ClickEvent` on a named button, and the dialog helper raises the same event on the default button. StateTests has its own Until that loops up to 1200 times with 50 ms sleeps and then asserts `done()`. SearchTests has a 60-second Until plus Log and Click. PageTests has Shown, a 30-second Until and Journal. They all do the same thing, but their timeouts and failure messages differ.

My plan is to put one static class in the test project's shared startup file, next to TestApp, and pull it in with `global using static DalmeVia.Tests.Ui`. Every test file can then call Until, Log, Click and Shown unqualified. I considered keeping the helpers on one test class and having the others reference it, the way SearchTests already exposes its helpers as internal. I decided against it because that makes the test classes depend on each other for no good reason. A neutral home with a global using makes the bare names resolve everywhere without per-file imports.

For Until I keep the QueueTests shape: assert "timed out" at the deadline and run the jobs once more after success. That final pump means work posted right as the condition turns true is flushed before the test asserts. I am raising the default to 60 seconds, matching the longest existing wait, so no test that used to pass starts timing out. Callers that pass an explicit bound, like the BISYNC test's 60, keep it. Click has to handle MenuItem as well as Button, because a menu item listens for `MenuItem.ClickEvent`. I am typing its parameter as Control so that a MenuItem fits as well as a Button.

In this file the local Until and Said go away, and calls to Said become Log. QueueTests.Click(window, name) stays as a thin wrapper that finds the button and hands it to the shared Click. The Avalonia.Interactivity and Avalonia.Threading usings then have nothing left to serve. The other test files need the same treatment: drop their copies and rename Journal and Said to Log. I also want to move the PageTests opener-script setup into a shared recorder helper, since other tests will probably need a fake program too. The remaining test files still need a check for leftover private helpers that would now clash with or shadow the shared names.

The existing tests are the proof here. The "приёмник внутри источника" and "BISYNC ⇄: готово" assertions should still find their text through Log, the dialog's default button should still close the dialog through Click, and a wait that runs past its bound should fail with "timed out" instead of hanging.